Saving a month lock in the lock form currently records only the lock itself. The shifts and absences inside that month stay editable in the worked-time and absence forms. Once a month is locked, its existing records should be locked as well, so a closed month cannot be changed afterward.

The form currently only runs prepareToSave, which blocks a second lock for the same month, and the base save. Nothing touches the ODPRAC or NEODPRAC rows, so their ZAMEK flag stays unset. My understanding is that frmOdprac and frmNeodprac refuse records with ZAMEK set, and that spZrusUzavirkuOdprac clears it again; both points still need checking. I plan to override SaveData. It calls MyBase.SaveData(False) so the form stays open while I use tatoEntita, and it returns False if that save fails. After that it runs two UPDATEs that set ZAMEK = 1 for rows where DATUMOD lies between DATUMOD and DATUMDO, with both ends included. Only then does it close the form, if AndClose is set.

Marking the rows in SQL keeps the work to one statement per table, which is cheaper than loading every entity. The cost is that the lock row and the updates are probably not in one transaction. The range filters on DATUMOD only, so a shift that begins before the lock period is not locked. Tests should check that rows on both boundary dates get locked, that a row just outside the range does not, and that a refused save locks nothing.